Views built in C# and the image converter load embedded images through `ImageResourceExtension`, but each call first casts it to `IMarkupExtension`. That casting is noisy and drags in `Xamarin.Forms.Xaml` just for the cast. Loading images from code should be a plain call, with identical results.

Today every code-side use wraps a new `ImageResourceExtension` in a cast to `IMarkupExtension` before calling `ProvideValue(null)`. The views then cast the result to `ImageSource`, and the converter returns it as an object. The interface cast is the only reason these files import `Xamarin.Forms.Xaml`. It suggests `ProvideValue` is probably reachable only through the interface, or was written that way defensively. I want `ProvideValue` to be called directly on the extension instance. That relies on it being publicly callable on the class, which still needs a look in the `MarkupExtensions` code before I drop the cast everywhere.

I change each call site the same way: the play icon, the logo, the shared `ImageResource` helper, and the converter. I also remove the now-unused `Xamarin.Forms.Xaml` imports. For the logo view I still need to check whether that import has any other users there. The null service provider is passed exactly as before, so nothing about resolution should change. A test should confirm that the converter and the views still produce the same `ImageSource` for a given resource name.